The panic tests sign in and build a shell, but while the sign-in is still settling, prompts such as a root screen's passphrase offer can be refused when no window is attached for re-authentication. The tests should run each shell with a window attached, so that these prompts behave consistently.

ShellAsync and the per-role loop in the watch test both call AccountSettingsTests.SignInSettledAsync and then create a ShellViewModel inside a fresh Window. Prompts are refused until the sign-in has settled. A root screen's passphrase offer is one of these, and it probably depends on Svc.Reauth having a window to show it on. Without a window the prompt path likely behaves differently, so the panic overlay's watch can see a state that depends on whatever an earlier test left attached.

I could attach the shell's own window after it exists. But the prompt can be triggered during SignInSettledAsync, before that window is created. So I attach a throwaway new Window to Svc.Reauth before each sign-in, both in ShellAsync and at the top of each loop iteration for support, staff and admin. Attaching on every iteration keeps each role's run independent of the one before. The tests should still confirm that the watch starts only for the roles marked true.